Saving the log to a file crashes or surfaces an unhandled exception when the chosen path can't be written, for example because the file is read-only or locked by another program. The user should instead see an error notification explaining the failure, just as they see a success notification when the save works.

Right now the save handler in LogViewModel calls File.WriteAllText with Encoding.UTF8 on the path picked in the dialog and then posts the Saved success notification. Nothing guards the write, so if the target is read-only, locked, or otherwise unwritable, the exception escapes the command and the user gets no useful feedback. The view model already has Notify with an AppNotificationKind, so the natural fix is to wrap the write and the success notice together and, on failure, call Notify with the exception message and AppNotificationKind.Error.

I catch Exception broadly rather than picking out IOException and UnauthorizedAccessException, because any failure here should be reported rather than thrown. The success notice stays inside the try so it never appears after a failed write. I'm applying the same guard to the diagnostics report save for consistency. A test should make the target file read-only and check that an Error notification is raised, that no Saved notification is, and that nothing is thrown.